The test helper that collects IAM policy documents from a synthesized template lives on the TestStack class. Every other template-reading helper (Resources, Properties, Json) lives on the static Synth class. So tests that inspect a template have to reach into two classes: one for reading resources and one for reading policies. The policy-reading helper should sit with the other template-inspection helpers, and every test in the CodeBuild test suites should use it from there. Its behaviour stays the same: all policies, or only those attached to a given role.

Today TestStack does two jobs. It builds a stack and returns the synthesized template through its Template method, and it also has a static Policies method. That method takes a parsed template and, optionally, a role's logical id. It gathers every AWS::IAM::Policy resource, keeps those whose Roles property serializes to exactly a single Ref to that id (or all of them when no id is given), and joins their PolicyDocument JSON with newlines. Everything it touches is on Synth: Resources for the type lookup and Json for serialization. The method has nothing to do with a TestStack instance. It is a pure function of the template, the same as Synth.Properties and Synth.Json.

That is the whole reason for the move. The method is in the wrong home. A test reading a template writes Synth.Properties on one line and TestStack.Policies on the next, and someone looking for "what can I ask of a template" has to look in both places. Moving Policies onto Synth makes that class the single place for template inspection. TestStack is left with only stack setup and Template.

I could keep a forwarding method on TestStack that calls Synth.Policies, so existing callers would not need edits. But the callers are few and all in test code. A shim would keep the split alive and invite new uses of the old name, so I'll remove it outright and update every call site. Renaming or changing the signature is also not worth it. The optional roleId parameter with a null default already covers both uses: the whole-template check and the one scoped to a single role, like the batch service role in the batch-build test or the project role in ProjectTests.

Inside Synth the body can drop the Synth. qualifiers on Resources and Json, since they are now sibling members. The filtering logic has to stay identical, including the exact string comparison against a one-element Roles array. A policy attached to more than one role would not match a roleId filter. That is how it already behaves, and none of the current tests seem to depend on anything else, so I'm not changing it here. The doc comment moves along with the method.

The call sites to update are in ProjectOptionsTests (the logging, VPC, batch-build and CodePipeline binding tests), in SourceTests (the S3 secondary sources and CodeCommit tests), and in ProjectTests (the role, environment and imported-key tests). Each is a direct swap of the class name with the same arguments. After the swap I should search the project for any remaining TestStack.Policies reference, because the old method will no longer exist and any missed caller will fail to compile.

No new test is needed, since behaviour does not change. The existing assertions are the check: they compare exact policy JSON fragments, and DoesNotContain checks such as the absence of other-logs or s3:PutObject would catch it if the filter accidentally started returning too much. If the suite compiles and those assertions pass unchanged, the move kept the semantics.